When running under Mono, the editor's Cut/Copy/Paste commands go out of sync when the text box gains or loses focus, so they are enabled or disabled wrongly. Also, clearing and restoring the text box after spell-check formatting is wrongly written back as if the user had typed it. Both should behave correctly on Mono.

Right now `boxText_Enter` and `boxText_Leave` call `UpdateCutCopyPaste` directly. Under Mono the focus has probably not moved yet when these events fire, so whatever focus test the update relies on still sees the old state and leaves the commands set the wrong way. Posting the call with `BeginInvoke` runs it after the current message is handled, when focus has settled. That is simpler than tracking focus myself or hooking other events, and it also works on .NET, where the later update just sees the same focus. I still need to check that `UpdateCutCopyPaste` is safe to run late, for example while the form is closing.

Separately, the block that clears `boxText.Text` and then restores `last`, to drop leftover checker formatting, raises TextChanged. If `editorKeyPressed` is still true from a keystroke, that reassignment is probably written back as user input. So I reset the flag to false first. I should look at other places the code reassigns the text for the same problem. Tests should check that toggling the checker does not write the text back, and that the commands follow focus on Mono.